Ticket close-progress reconstruction from MT5 deal history matches deals by the wrong field. In MT5, a closing deal belongs to a position, and its order id is the id of the closing order, not the ticket that opened the position. So when we ask how far a ticket has been closed, the out deals are often missed and the progress reads as wrong or missing. Deals need to be tied to their position so that every entry and exit for a ticket is counted. The tests should use realistic deal rows.

Right now ParseDealCloseProgress keeps only the rows whose "order_id" equals the requested ticket. It then groups those rows by "deal_id", so that a deal returned more than once by paged history windows counts a single time. According to the comment, a duplicate that differs from its first copy, or a non-positive id, makes the parse fail. In MT5 each deal has its own order, and the closing deal comes from a separate closing order. Filtering on order_id therefore ties the close to the wrong thing. It only works when the in and out deals happen to share an order id, and that is exactly how the current test builds its fixtures. The field that links every entry and exit to the ticket is the position id, so the filter should use "position_id".

I am changing only the filter key. The grouping by deal_id, the duplicate check and the volume weighting stay as they are. I could accept either field as a fallback, but that would blur what is being matched and could pull in unrelated deals whose order id happens to equal some other ticket. A single, correct key is cleaner. One thing still needs a look: the MCP history tool has to actually emit position_id in its deal rows. If it does not, nothing will match and the parse will probably return null. Other callers or fixtures that build deal rows with order_id probably need the same update.

The existing test, ParseDealCloseProgress_WeighsDealsAndRejectsConflictingCopies, should carry position_id 9 on both in deals, the out deal and the reordered copy of the out deal, with the ticket still 9. It should go on asserting that the side is SELL and that the duplicate out deal counts once. A useful addition would be a case where the out deal has a different order id but the same position_id and is still counted. That pins down the reason for the change rather than just the rename.